The start-up tests only check that the app opens with an empty list. The About box, the abbreviations legend, and the List tab button that jumps to the site and error settings have no coverage. A regression in any of them would go unnoticed. I want one UI test that pins all three down.

Right now StartTests has a single fact. It starts the UI and asserts that Ui.Rows() is empty. Nothing exercises the help-style entry points reachable from the main form. These are MenuItem16 for About, Button20 for the abbreviations legend, and Button28, which switches tabs. All three are cheap to check through the same Ui harness the other UI tests use. That harness records message boxes in Ui.shown as "title|text". The new SettTests file uses the same helpers, so one more fact in StartTests fits best, rather than a separate class.

The About text probably carries more than the heading. So I assert only that it starts with "Information|ValbeFen V2.04" plus a line break, which keeps the test from breaking on copyright or date lines. The legend is short and fixed, so I compare the full string: the title "Abbreviations." and the four U/D/G/X lines joined by vbCrLf. For Button28 the test should pin the destination: taby.SelectedIndex equal to 3 and errtab.SelectedIndex equal to 0. That makes sure the button lands on the first error sub-tab and not just somewhere on the settings tab.